When the code lock screen is disabled, tapping a code item or the add-code button does nothing, as intended. Afterwards, though, navigation from these commands stays blocked even once the screen is enabled again, so users cannot open or add codes. Tapping while disabled should leave no trace, and later taps should navigate normally.

Each command guards against double navigation with App.isPushing. It sets the flag first and only then checks m_isEnabled before calling PushAsync. The flag is cleared when the push task completes. When m_isEnabled is false, no push runs, so nothing ever clears the flag, and every later tap returns early. The forced-navigation command has the same flaw: it sets the flag even when it will not push. I could add a reset in an else branch after the m_isEnabled check. I prefer to make setting the flag depend on m_isEnabled, so the flag is only taken when a push will actually follow. I'll apply this to the item command, the add command, and the forced command, which now returns early when disabled.

The forced command relies on the add command having already set the flag. Because the add command now sets it only when enabled, the two stay consistent. The inner m_isEnabled checks become redundant but harmless. A test should tap an item while disabled, then enable the screen, tap again, and confirm the navigation happens.